Rub2000Scanner has misleading names that make it harder to follow. In two places the position returned by GetVertivalExtrPosition is stored in a variable called "column", yet it is checked against a negative failure value and then divided by the band's height, so it is really a row. The class also declares a constructor that does nothing. I want the names to match what the values mean and the dead code gone, with no change to what the scanner computes. This belongs to a wider naming cleanup in the banknote and cascade code.

Both band-measuring methods in Rub2000Scanner follow the same pattern. They pick lineMat from the YCrCb, Lab or YUV channel based on which difference is largest. They then call GetVertivalExtrPosition(lineMat, true) and store the result in lineColPosition. If it is below zero they dispose the mats and return -1. Otherwise they divide it by lineRect.height to get a fraction. The comment gives the example that a centre row of 12 in a 48-row band yields 0.25. A value scaled by height is a row index, so "Col" is simply wrong and invites someone to later divide by width or mix it with column offsets. I am renaming it to lineRowPosition in both methods rather than changing the arithmetic, because the arithmetic is already right and only the label lies.

The empty public constructor adds nothing. Dropping it leaves the compiler's implicit public parameterless constructor, so any existing new Rub2000Scanner() keeps compiling. That holds as long as no other constructor is declared in the class, which I will confirm before removing it. The static fields such as NormalSignWidth, NormalSignHeight and NormalScaleCf are unaffected.

This is one part of a broader renaming pass. The same cleanup covers the swapped top/bottom position variables in the sibling scanner, fieldMat and width/height in the cascade code, and hsv/lab arrays in the colour helpers. For this file the behaviour must stay identical. A test should feed a band whose extreme sits at a known row and check that the returned ratio equals that row divided by the band height. It should also check that a failed extreme search still returns -1 after disposing the mats, for both methods.